The DS1006 platform class, and a related platform file, have small bits of noise that make them harder to read. Several methods store a value in a local only to return it on the next line. A delegate is wrapped in an explicit EventHandler constructor. Elsewhere a local is set to zero and then overwritten at once. I want these tidied up with no change in behaviour, so the code reads more directly.

The present code has a few redundant steps. The loader-creation method casts FeatureManager to IObjectFactory, creates an IPNGLoader through CreateFromQualifiedName with the DS1006Loader name and BoardIndexInternal, puts the result in a local, and returns it. The IO boards property casts ioPlatforms to IIOBoard into a local and returns that. LoadRTApplication stores the result of the base call in a local and returns it. In each case I return the expression directly. When DS1006DownloadManager is built, the progress handler is wrapped in new System.EventHandler<RtaLoadProgressEventArgs>(...). Passing the method group DownloadManager_DownloadProgressed gives the same delegate through implicit conversion, provided the parameter type stays EventHandler<RtaLoadProgressEventArgs>. In the other platform file, appState is set to 0 and then overwritten by GetLoadedApplicationState, so I declare it with the call.

None of this should change behaviour. The null-factory case still throws as the existing comment says, and the call is still lazy and does nothing until enumerated. The main thing to verify is that the method group resolves without ambiguity, meaning there is no overload of DS1006DownloadManager's constructor that could pick a different delegate type. Existing tests for loader creation, download progress reporting and application loading should pass unchanged. No new test is needed beyond confirming that progress events still reach DownloadManager_DownloadProgressed.